Across the Unity scripts, the parameters of collision and trigger callbacks are named `x` or `o`. This is confusing, especially in scripts where `x` also means a coordinate or a static field. The parameters should have descriptive names, and behaviour should stay exactly the same.

In this script, `OnCollisionEnter` takes its `Collision` as `x`. It checks the other object's tag against "Gecis", "Adam", "Motor" and "teker" through nested ifs. Any other tag sets the static `temas` to true and prints the object's name. The name `x` says nothing, and other scripts use `x` for a coordinate (MotorScript has a static `x`), so reading `x.gameObject` is easy to misread. I'll rename the parameter to `collision`, matching Unity's own documentation. Trigger callbacks elsewhere get `other`.

I'm deliberately not restructuring the nested ifs into a single condition or a tag set, and I'm not switching to `CompareTag`, even though the code invites it. This is a pure rename. Logic changes would hide behaviour shifts in a noisy sweep. The parameter is local, so no callers or serialized fields are affected. Unity binds these messages by method name and signature, not by parameter name. The other scripts get the same treatment for consistency. A test only needs to confirm that `temas` still flips on contact with an untagged object and stays false for the four excluded tags.